The analysis task that maps the `pw_Pole` custom-field columns onto nexo is not registered alongside the other tasks. It has no declared id, display name, category or risk profile, so it cannot be listed or picked like the others. It should appear under the custom-fields category as a read-only, optional hygiene report.

`MapowanieNaNexoTask` is a `ZadanieSqloweBase<MapowanieNaNexoParams>` whose `Akcja` returns "do mapowania". Its summary says it changes nothing in the database. It is only a map for discussion: which `pw_Pole` columns are used and which can be skipped. What it lacks is the metadata that the sibling tasks in this pass are gaining through the `MigrationTask` attribute. That metadata is the id, Polish name, category, resources, risk, reversibility, whether the task is basic, and its impact on the migration. Describing it declaratively on the class keeps every task uniform. Probably it lets discovery rely on reflection rather than a hand-kept list.

I use id "polawlasne.mapowanie-na-nexo", following the category-dot-kebab pattern of the sibling tasks. The category is `TaskCategory.PolaWlasne` and the only resource is `TaskResources.Sql`. Risk is `TaskRisk.BezZapisu`, which matches the no-write comment. It is not reversible, because there is nothing to revert. It is not basic, and its impact is `WplywNaMigracje.Higiena`. The file needs a using for `Core.Tasks`. A test should confirm that discovery finds this id exactly once, with the category and risk set as above.